Assigner regularity has several overlapping values (Special, Irregular, NotRegular, NeverAssigned) that all mean "not part of a regular set", and callers pick one arbitrarily. Ids with the same meaning can differ only by that choice. We want one consistent value everywhere.

Today MonitorControlSurfaceTiles builds the "Tile Information Monitor" EventAssignerControl with AssignerRegularity.Special, 0, 0. It then calls AssignByName for "Tile Information" with Special, 0, 0 and the d3f location. Other code uses Irregular, NotRegular or NeverAssigned for the same idea. I am moving everything to AssignerRegularity.NotSet rather than keeping Special as an alias, because aliases would leave the choice ambiguous.

Both calls here have to change together. Regularity is probably part of how a name plus regularity resolves, so if the control and the assignment disagree, TileAdded could stop firing. The tile test-mode monitor follows the same pattern, and I still need to check any other place that addresses "Tile Information" by regularity. A test should confirm that, after the assignment, a tile display change still reaches TileAdded in both the ControlRoom and TileManager locations.